In the Wi-Fi setup code, both the client ping request and the set-Wi-Fi-config request build their JSON from two locals named "temp" and "temp1". Nothing in those names says that one holds the Base64 of the SSID and the other the Base64 of the password. A reader has to trace each one back to its assignment to tell which value goes into which JSON field, and a swap would be easy to miss in review. I want these locals to say what they hold, with the bytes sent to the device left exactly as they are today.

Both methods do the same thing. They take objNetworkWiFiConfigs._sWiFiSSID, turn it into bytes with Encoding.UTF8 and pass the bytes to StringHelper.ToBase64String. They take _sWiFiWPAExPassword, turn it into bytes with Encoding.Default and Base64 it the same way. Each result is spliced into a hand-built JSON string as a quoted value, and mode, encType and authMode follow as bare numbers. The ping path uses RESV_VENDOR_GET_CLIENT_WIFI_PING_CMD_ID and the set path uses RESV_VENDOR_GET_SET_WIFI_CONFIG_CMD_ID. The trouble is only readability. "temp" and "temp1" say nothing about their contents, and the string concatenation is where a mix-up between the two fields would go unnoticed.

I'll rename them to sSSIDBase64 and sPasswordBase64. That follows the prefix style used elsewhere in the file (sCmd, sCmdResp, unCmd) and states both what each value is and that it is already Base64 text. The code suggests a larger option: a shared helper or a serialized object for the repeated JSON build in the two methods. I'm not doing that here. The fields, their order and the exact text must not change, and a serializer could alter formatting or escaping. The neighbouring setup classes get the same kind of pass in this round: strResp2 and nonceKey in the Wi-Fi read path, sJsonString in the FTP path, and s, cgi and base64 in the NVR log path. Each of those is a local rename only.

I am deliberately not touching the encodings. The SSID stays UTF-8 and the password stays Encoding.Default, and the existing comment about that mismatch stays in place. The read path decodes both fields as UTF-8. Whether the password should be encoded the same way on write is a behaviour question, and it needs checking against what devices expect. It does not belong in a rename. Because the renamed locals are method-scoped, nothing outside these two methods can refer to them. I should still check that no other local in either method already uses the new names.

For verification, a test should capture the command buffer for a fixed config, ideally one with a non-ASCII SSID and password, for both the ping path and the set path. The test should then assert that the JSON bytes are identical before and after the rename, field for field and in the same order.